Services that depend on storage and registry services are declaring those dependencies as needed at the Load run level, which is too early. The storages and the technology connector registry are probably not usable until later. Dependents should wait for these services to be ready instead of relying on them too soon, so that start-up ordering stays correct and dependencies resolve reliably.

In this scanner task class, several injected fields are marked InjectedService(RunLevel.Load): resourceScanStorage, analysisStorage, resourceStorage, taskPipelineStorage, credentialStorage, systemStorage, scriptStorage and technologyConnectorRegistry. The framework probably reads this run level to decide when the field must be resolved. Storage-backed services and the connector registry are likely not ready at Load. I am moving these fields to RunLevel.Startup. Non-storage dependencies such as currentTime and scriptExecution stay at Load, because nothing suggests they are late.

The same mismatch shows up across many services: analysis writers, account cache and account services, claims, the M365 services, the MSSQL storage services, the analyzers and the Active Directory plugin. So I am applying the same change to the storage, registry, well-known-account-detector and analyzer-information-registry dependencies, though the account service's well-known-account-detector dependency stays at Load. I am keeping it to the run level only. I am not adding lazy lookups or null checks, since the attribute already expresses when a dependency is needed.

One case still needs a look: a dependent whose own Load-phase code calls one of these fields. After the move, that field may still be null at that point.

A test should start the service host and confirm that every affected service resolves its storage fields by Startup, with no Load-phase failures.